The BIOSDomain sources are cluttered with fully qualified type names such as HpProtectTools.PTLog.CPTLog, HpProtectTools.PTCommon.Xml.CDPM_GetAllPoliciesOutput and PTHostServices.PTCommon.NET.BIOS.CBiosWmi. They also carry redundant casts and arguments, like an explicit object cast on a registry value or an empty object array passed to a formatting log call. This makes the code hard to read and review. The aim is a readability cleanup across the project that shortens these references and drops the needless casts. It must not change behaviour: registration with the DP host, logging and the BIOS calls work exactly as before.

In the registration class, the logger is typed as HpProtectTools.PTLog.CPTLog everywhere. That covers the m_log field, the local in RegisterWithDPHost and UnRegisterWithDPHost, and the parameter of RegisterInterfaceWithDPHost. The field and the two locals spell out the full namespace both in the declaration and in the GetLog() call. RegisterInterfaceWithDPHost also casts sDefaultValueData to object before handing it to RegistryKey.SetValue. That cast is pointless, because a string converts to object implicitly and SetValue stores a string the same way either way.

I'm writing all of these as plain CPTLog. That requires the namespace to be reachable through a using directive at the top of the file. I need to check the file's usings and add one if HpProtectTools.PTLog isn't already imported. I'm not reaching for a using alias. The other files in the project are also being moved to CPTLog's short name, and matching that keeps things consistent. I'll drop the object cast on SetValue as well. No overload resolution changes from it, since SetValue(string, object) is the only overload that takes two arguments.

The same cleanup runs through the rest of BIOSDomain. CBiosWmi, CPTBiosUser, enNodes, CDPM_GetAllPoliciesOutput, CDA_SetUserInput and System.Xml.XmlDocument get short names, and redundant casts and the empty new object[0] go away. Each of those files needs its usings checked. The step I need to watch for ambiguity is enNodes. If another imported namespace also defines a type with that name, the short form won't compile, and that one would have to stay qualified. The result comparison in the auth-status code changes its cast from uint to int so it matches the int result. Passing TokenNameValue.SmartCard without ToString() only compiles if GetTokenNodeAuthStatus has a matching overload, so I need to confirm that rather than assume it.

Nothing here should change runtime behaviour. A clean build with no new ambiguity errors is the main check. Beyond that, registering and unregistering the COM class should still write the same default values under the auth and TCM subkeys. The log output should still show the same "Started" and "Completed with ..." trace messages.